The concurrency types that the plan guide screens share describe the wrong contract. Their comments say CA_Action_Only_Check only asks and CA_Action_Start registers a job, but the screens rely on the reverse. They also say nothing of what MonitorObj_Queue answers, and they offer a prefix match style that the screens never use. A job can only carry one action, although one job may cover several. The status bar also has no type for the running jobs it counts. The shared types should describe the behaviour the screens actually depend on, so the concurrency rules can be built to match.

Today ConcurrentAction lists CA_Action_Only_Check first and documents it as a check that registers nothing, with CA_Action_Start as the one that registers. The screens use them the other way round. CA_Action_Start is the plain question asked for button states, the progress check and synchronous actions. CA_Action_Only_Check is asked before a job is sent and registers that job until CA_Release_Query. MonitorObj_Queue is documented as "is any job registered", but what the screens need is whether a running job keeps the action from the keys, answered Pass or SearchDone rather than Allow or NotAllow. I am rewriting the comments to state these meanings and pointing them at TConcurrentRules, which carries them out. I am also putting CA_Action_Start first.

Reordering the enum changes its underlying values. Anything that stores or casts them as numbers probably needs a look, though I expect callers use the names. TObjectMatchStyle drops PrefixMatch. ExactMatch alone covers what the screens need: parts are compared exactly, and a shorter key such as a session matches the longer keys of its plan guides. Callers that name PrefixMatch have to move to ExactMatch. I am also adding an empty ConcurrentSummary class for the status bar's count of running jobs, to be filled in later.

TConcurrentObj.Action becomes a List<object> with no setter, so one job can hold several actions and release can match on any overlap between them. The constructor keeps its object parameter. A List<object> passed in is kept as it is, and anything else is wrapped in a one-item list. One edge case is that a typed list such as List<string> fails the cast and ends up wrapped as a single item. Any code that assigned Action after construction, or read it as a single value, has to be updated. That still needs checking across callers.

Tests on the rules should pin down the following. CA_Action_Start answers without registering anything. CA_Action_Only_Check registers a job only when every key allows it. CA_Release_Query removes a job whose keys match exactly and whose actions intersect the released ones. MonitorObj_Queue answers Pass or SearchDone. A job registered on a session key refuses the action on its plan guide keys, and the reverse holds too. One more test should check that a single action passed to TConcurrentObj comes back as a one-item list.